In the shop test, the item entries for cat food and the hygiene brush are pressed by calling their button's onClick directly. That skips the normal click path real players go through, so the test can pass even when a real click would fail. Drive these presses the way the other UI clicks in the test do.

Right now the economy shop test mixes two styles. Named buttons like "Plus Button", "Buy Button" and "Hygiene Tab" go through OfficeWorld.Click. The entry buttons found through Entries() are pressed by calling Button.onClick.Invoke(). That direct call fires the listeners no matter whether the button is active, interactable or reachable, and no frames advance afterwards. So the test proves less about the entry buttons than about the named ones.

Other test files move in the same direction. They switch their direct invokes to OfficeWorld.Click on a Button, so an overload taking a Button instance is probably expected to exist alongside the name-based one. I'll pass the entry's Button to it rather than looking it up by name, since shop entries are picked by ItemID and may share names. I'm leaving the explicit Boot.RunFrames(1) calls after the filter and tab clicks as they are. The flow should still reach the purchase screen for cat food and then for the brush, and the amount-field checks that follow should hold unchanged.